In the My Invites list, rows that scroll off the top are reused for older invites, and those rows can keep showing the spins or tickets badge of the invite they last displayed. An invite with nothing to claim then looks as if it has a reward waiting. Also, once an invite's rewards have been claimed, tapping its row again shows the "There is nothing to claim for this invite." error rather than the invite's status. Each row should show only its own invite's pending rewards, and a claimed invite's tap should open its status, as rows without rewards already do.

When the invites page sets up a row for a position, InvitesScrollerItem stores Pos, looks up the invite through MyInviteIds, and then configures the row from that invite's PendingSpins and PendingTickets. If both are zero, the claim button is disabled. Nothing in this setup hides TicketsPanel or SpinsPanel first, so the panels are probably only ever switched on. That is harmless the first time a row is built. The scroller, though, recycles row objects as the list moves, so a row that showed one of the ten newest invites, which have spins, keeps its SpinsPanel active after it is reassigned to an older invite with no spins.

The simplest fix is to reset both panels to inactive at the start of row setup and let the existing reward checks turn on whichever panel applies. I prefer this to adding else-branches at each place a panel is enabled. A single reset at the start does not depend on every path through the rest of the setup remembering to switch a panel off, and it makes the row's look a function of its current invite alone, whatever it showed before.

The second problem is in the branch that hides ClaimGroup by setting its alpha to 0 and making it neither interactable nor a raycast blocker. The visible claim controls go away, but ButtonClick still points at the claim handler. A later tap therefore asks for a claim again and gets the "nothing to claim" error. In that branch I will point ButtonClick at BtnShowStatus, so a claimed invite behaves like one that never had rewards, and tapping it shows the InviteStatusModal with its bonus days. I still need to check where else ButtonClick is assigned, so that a recycled row showing an invite with rewards gets its claim handler back and does not keep BtnShowStatus.

The existing claim test tapped once, waited for the spins, and then tapped again expecting the error. With the new behaviour, that second tap would open the status modal. I will change the test to tap twice before the server answers, where the error is still right, then wait for the spins and check the player's and the account's spins and raffle tickets. After that, one more tap has to show "20 BONUS DAYS LEFT" in the status modal, and the test closes that modal before going on to PalPam.

For the recycling bug I need a test that actually scrolls. I will add a small DragUp helper that presses on a row, moves the mouse up a frame at a time, releases, and then waits for the list to settle. The new test serves 40 invites. The ten newest carry spins, and all of them carry a pending ticket and are ordered by their accept time. It waits for Friend10, asks the AvatarScroller once for more entries, waits until all 40 ids are listed, drags up twice, and waits until Friend35 is on screen. The key assertion is that for every row, SpinsPanel is active exactly when Pos is below 10. That covers both directions at once: a recycled row must not keep a stale badge, and a row showing one of the newer invites must not lose its own.